The Document save and cache code depends on `AppHelper` for two things: writing error logs and finding the application cache folder. The model project cannot resolve those calls, so it does not build, which blocks every other fix in it. Save failures should still be logged with their full exception, and the temporary `.zbkzj`/`.zcxx` cache files should still be created under the application's cache directory. Both should go through the logging and settings facilities the rest of the framework already uses, so the model no longer depends on an app-level helper.

In the `Document` partial class there are two catch blocks around the save work, and both hand the exception to `AppHelper.WriteLog`. The first is around the third-level JSON pack write. It logs, alerts the user to try saving from another location such as the c or d drive, and rethrows. The second stores the exception in `error` and carries on. Separately, the two nested cache-holder classes build their `CacheFile` paths in `GetNewCachePath` from `AppHelper.GetAppCacheDir()`, the current ticks and either `FileExtension.DocumentZbkzj` or `FileExtension.DocumentZcxx`. `AppHelper` does not resolve in this project, and `DocumentUtils` is in the same situation, where unreachable members reference classes that exist nowhere.

I'll keep the behaviour and swap only the calls. Errors go to `Logger.Error(ex.Message, ex)`, so the exception object still travels with the message. The cache directory comes from `CommonSetting.GetCacheDir()`. One of these probably needs `RaldaZa.Framework.Extension` imported, so I'll add that using. I'd rather not add a local shim named `AppHelper`, because that would hide the dependency instead of removing it. The alert text, the rethrow in the first block, the swallow-and-store in the second, and the tick-based file naming all stay as they are.

I still need to check whether `CommonSetting.GetCacheDir()` creates the folder the way the old helper may have. If it doesn't, the first cache write will fail. An empty `ex.Message` is harmless here because the exception itself is passed along. A test should pin down three things. A failing third-level write logs the error and rethrows. A failure in the second block leaves `error` set without throwing. `GetNewCachePath` sets `CacheFile` to a path under the configured cache directory with the right extension and updates `CacheUpdate`.